Saving the food-kind category list for a group can lose entries. When a later item's ID matches a row written earlier in the same save, that item does not get a row of its own. Every item in the saved list should end up as its own row, in list order.

The save deletes every OrKindKbnInfo row for the group inside the transaction, then walks the list. For each item it counts rows with that item's ID and inserts only when the count is 0. After the delete, the count can only be nonzero because of this loop. Each insert takes GetMaxID, the highest stored ID plus one, and overwrites the object's ID. So an item whose old ID equals an ID just handed to an earlier item (say 4 or 5) falls into the non-insert branch, which probably writes over the earlier row. Either way, one entry is lost.

I want the insert branch to run in that case too. The simplest fix is to widen the condition so it also holds when an item with the same 食種区分ID already exists in rKindList. That keeps the count query and the rest of the flow as they are. The paired FoodKindDevData save in NutritionMenuExpand has the same shape, so it needs the same condition against rtnList. Its comment also needs rewording, and so does the one here. A test should save a list where an earlier insert's new ID equals a later item's original ID, then check that the row count matches the list length and that every name survives.